While a preloader update is running, pressing the update button only shows an "Action is not finished" message. The firmware button can already abort its session. Pressing "Abort updating" during a preloader update should stop it cleanly, before programming starts and without writing to flash, and then put the button back to its idle label.

Right now the preloader button handler checks `portWorker.IsBusy` and, if it is, shows "Action is not finished" and returns. A comment there says it deliberately differs from the firmware button. The button already reads "Abort updating" during a session, so the label promises something the code does not do. The simplest fix is to call `portWorker.CancelAsync()` there, as the firmware path probably does, and rely on the worker's cancellation checks. The exact point where the erase step stops still needs a look.

There is also a related gap. `_isPortFinished` is set only at the normal end of DoWork, so a session that ends in an exception leaves it false, and a later close waits the full timeout. I'll set it in `portWorker_RunWorkerCompleted` and update the comment. A close during such a session still waits, because that handler cannot run while Form_Closing waits. The test should abort during "Erasing FLASH ... " and then check four things: programming never starts, the log never says "Communication is completed !", COM1.flash stays empty, and the button label goes back to "Update Preloader firmware".